The document viewer does not work when the application runs on Linux under Mono. Downloaded files are opened through paths built by gluing `ruta_destino` to the file name, which assumes Windows-style separators and a trailing backslash. Because of that, images and Word/text documents are looked for in the wrong place. PDFs also fail to open in the desktop's default viewer, because Mono does not hand a non-executable file to the system opener. The viewer needs to open the downloaded file correctly on both Windows and Linux, so that users on either platform can see attached documents.

Today the viewer lists the SFTP directory for the document type and downloads the first file whose name before the first dot equals `id_upload`. The comment does not say how it is saved inside `ruta_destino`. The code that opens it uses plain concatenation, `ruta_destino + nombre + "." + extension`. That happens in three places: the PDF `Process.Start`, the `Image.FromFile` for pictures, and `loadedFile` for the Word/text branch. If `ruta_destino` has no trailing separator, or the separator is a backslash on Linux, the path that gets opened is not the file that was saved. I will switch all three to `System.IO.Path.Combine(ruta_destino, nombre + "." + extension)`, so saving and opening agree on every platform. I will also extend the comment to say that both sides use the same combination.

The PDF case needs more than a path fix. On Windows, `Process.Start` with a document path hands it to the shell, and that still works. Under Mono 6.8 that route does not pass a non-executable file on to xdg-open. So when `Environment.OSVersion.Platform = PlatformID.Unix`, I will call `xdg-open` explicitly. The argument is the full path from `Path.GetFullPath` wrapped in quotes, so spaces in the folder survive. Windows keeps the default shell behaviour. I prefer branching on the platform to trying shell execution and catching the failure, because the Mono failure may not raise anything clear.

Other places use the same concatenation pattern. These are the upload in the PDF helper class, which appends a literal backslash, and the local download, rename and MD5/size calculation in the request form. Those need the same Path.Combine treatment so an upload followed by viewing works end to end on Linux. The "xls"/"xml" branch does nothing, and the picture branch still sets the title to " Documento pdf"; I am not touching either.

A test should drive the whole flow on Mono. It should upload a document for a line through the menu and the file dialog, then attach it, and then check that the viewer finds it. For images, the picture box should load without a missing-file error when `ruta_destino` lacks a trailing separator.